When a table file has a column that the loader class does not recognise, that column is marked NODEFINE. The values in it are thrown away on load, and when the table is saved back, every cell in that column comes out empty. So opening and re-saving a table in the editor quietly wipes out data in any column added after the code was generated. Saving should keep those unknown columns exactly as they were read, so that round-tripping a table loses nothing until the code is rebuilt.

Right now the header pass maps any title missing from keyList to "NODEFINE" and logs that the code needs rebuilding. During row parsing the NODEFINE case does nothing, and in the save loop it appends an empty string. So anything in those columns is lost on the first save. The nearby comment even says the cells are ignored on load and saved empty. The table classes already keep a per-row side dictionary, spaceList keyed by the row struct, so that blank cells are written back blank and not as 0.

I'll follow the same pattern. I'll add a second dictionary keyed by the row struct that stores the row's raw split cells (aVec) whenever a NODEFINE column comes up during parsing. Then in the save switch the NODEFINE case writes cells[j] from that stored array. Keeping the whole row array is simpler than storing a column-to-value map, and because the save loop walks columns by the same index j, the lookup stays aligned. I'll guard with TryGetValue and j < cells.Length so that rows added in the editor after load, or short lines, still write empty as before rather than throwing. The dictionary has to be cleared in the load routine next to spaceList.Clear(), or a reload would keep stale rows. The comment about NODEFINE needs updating too.

The same generated shape repeats across the other table classes, so each needs the same edit, with its own local names for the cell array and loop index. A test should load a table with an extra unknown column, save it, and check that the column's values come back unchanged. It should also check that a row created after load saves with that cell empty.